When the cached song list is corrupted, say cut off partway, it can still contain both marker strings. It then reaches the XML load and throws. That exception ends the loading coroutine before the fallback runs. The same happens when the root holds a comment or a row that is missing a required attribute, except that the grid has already been replaced by then. The game should instead treat any such cache as bad and fall back to the built-in list, with its error state and saved version reset, just as it does for other invalid caches.

The marker check on `expanded` currently lets through any text that contains both strings, and `xml.LoadXml(expanded)` is called bare. A truncated or otherwise malformed file throws an XmlException, and since this runs inside a coroutine, the exception ends it before `ifTagExists` is ever consulted. The fallback path never runs. Even with well-formed XML there is one more gap. And the row loop reads `Attributes[...].Value` with no null check, so a comment child or a row missing an attribute throws only after `this.musiclist` has been reallocated, leaving a half-filled grid.

I want every one of these cases to end with `ifTagExists` at 0, so the existing fallback does the recovery. For the parse, I catch XmlException around LoadXml and call `xml.RemoveAll()`. The document is then empty, `LastChild` is null, and the root-name test, extended with a null check, sets the flag to 0. I prefer this to adding a separate early branch into the fallback, because it reuses the one decision point that already exists.

For the rows, I validate up front, before the grid is touched. Each child of the root must have non-null `Attributes`, and every attribute id the loop reads must be present. That list is 22249, 438240, 7497, 23034, 449173, 442603, 406750, 406746, 406743, 406764, 406761, 406757, 406754 and 406783. The ids have to stay in sync with the reads below, so I will compare them one by one. Comment nodes have null `Attributes`, so they fail the check too. Whitespace is probably not kept as a node by default, but the check covers it either way. The comments around the loop also need updating so they no longer describe the throw.

The test should feed a truncated, encrypted cache that still holds both markers. It should set a saved version above the built-in one and serve the file through the path the loader reads. After a second of running, the list should be loaded with the built-in 191 rows, the saved version should be back to 0, and `HasErrorState()` should be true.